The AMSI and Beast report parsers hold decoded JSON in a local named `@string`. The name needs a verbatim-identifier escape and says nothing about what the value is. Rename it to something readable so the parsing code is easier to follow. Behaviour must not change.

The AMSI parser decodes `data` from Base64 into bytes and reads them as UTF-16 with `Encoding.Unicode`. It then tries `JsonConvert.DeserializeObject<AmsiReportExtendedData>` on that text. If a `JsonReaderException` is thrown, it retries with every backslash doubled so unescaped Windows paths still parse. The decoded text lives in a local called `@string`. That name only compiles because of the `@` escape, and it names the type rather than the content. I'm renaming it to `json`, because that is what the value is and what both deserialize calls expect. The Beast parser has the same shape, so I'll rename its local the same way to keep the two consistent.

This is a pure rename. The Base64 decoding, the encoding, the `catch` on `JsonReaderException` and the backslash-doubling retry all stay exactly as they are. Invalid Base64 still throws before the `try`. I need to change every use of the old name in each method, including the `Replace` call in the retry, or the build breaks. No new test is needed. Existing tests should still cover well-formed JSON, JSON with raw backslashes that only parses on retry, and input that isn't valid Base64.